The UWP tag manager config provider cannot supply a configuration for the one-step offer, even though the desktop provider now can. Store builds should also answer that request, returning the store default, so that the one-step offer has a configuration on UWP as well.

The provider class in the MiraLor.TagManager.Providers namespace implements a long list of config provider interfaces, ending with IQuickInvoiceConfigProvider, but not IOneStepConfigProvider. The desktop provider, DraraTorTagManagerConfigProvider, is gaining that interface and returns OneStepConfiguration.Default, since no tag keys exist for the one-step offer. Code that resolves IOneStepConfigProvider probably needs the store build to satisfy it too. With no tag keys to read, I have nothing to parse from GarnoVia, so I return a fixed default. I'll return OneStepConfiguration.DefaultUwp rather than Default, which mirrors the desktop provider's split between AIAssistantConfiguration.DefaultWpf and a platform-specific default. I still need to check that DefaultUwp exists on OneStepConfiguration.

I'll add the interface to the class list and write GetOneStepConfig with the fully qualified type name, because this file may lack a using for OfficeSuite.TagManager.OneStep. I place the method just above GetUwpMultiInAppsConfig, next to the other getters. A test should check that GetOneStepConfig on the UWP provider returns DefaultUwp. Whether the config viewer lists this getter on the UWP branch still needs a look.